Channels on this device can be removed while the poll timer is still walking the value list, which can break the poll or corrupt the list. Writing the time can also fail with an unhandled error when the hours or minutes are not a number from 0 to 255. Removing a channel during polling should be harmless, and bad time input should end the write quietly without touching the device.

OnTime iterates ChannelValues with a foreach in the non-discrete path and also reads it in the discrete path. Meanwhile RemoveChild, called from the configuration side, does ChannelValues.Remove with no coordination. If a removal lands mid-iteration, the enumerator throws, or the list is changed under the poll. I plan to lock on ChannelValues itself, both around the Remove and, separately, around the discrete branch and around the foreach in OnTime. Locking the list object fits what the sibling elements do for the same problem. The ChannelPropertys and Archives removals are left alone because OnTime does not walk them. Per-item copying would also work, but it costs more and changes what a tick sees.

In the time-write thread, the input is split on ':' and only the length is checked. byte.Parse of HM[0] and HM[1] runs later, after the optional password write. Input like "ab:cd" or "300:10" therefore throws only after the password has been sent. I'll parse both parts with byte.TryParse right after the length check and return on failure, so nothing reaches the device. The comment needs to cover both ways of bailing out. Tests should check that a non-numeric or out-of-range hour does no device write, that "14:30:15" still writes 14 and 30, and that removing a channel during OnTime does not throw.